The remote job calls stop early with their own "No job is loaded." and "No job to validate." exceptions. Validation also quietly replaces a missing or empty parts list with a one-element placeholder. These guards duplicate the handling that is wanted, so the calls should report a missing job or missing parts through one consistent path.

Right now the first method checks moAQuaJob for null right after the licence check and throws an AQRemoteException before RefreshJobSchema and LockWS run. The validation method throws when TestJob is null. If parts is null or empty, it swaps in new ValidationPart[1], an array holding one default element. That element has an unclear meaning when it reaches the later IncludedIn checks. The result is two ways of reporting the same problem, plus a substitution the caller never asked for.

I want to drop these early guards and let the existing flow carry the case. RefreshJobSchema probably already fails cleanly when no job is loaded, but I still need to confirm that. After the change, TestJob.JobSpec is read directly, so a null TestJob reaches the surrounding try and its error handling. ValidationPart.Spec.IncludedIn(parts) and the other IncludedIn calls will now receive a null or empty array, so I have to check how they treat it. Tests should pin down what each entry point returns with no job loaded, and what validation does with null parts and with empty parts.